The storm data loader in the support actions component no longer lines up with the current framework. It asks for the storm event manager through a manager-type enum. It also sets the working units for return period, duration and depth by casting standard-unit indexes. These no longer match the support element and unit APIs the rest of the storm event code now uses. Loading global storm data should fetch the storm event group manager and read return periods in years, durations in minutes and depths in inches.

Right now the loader gets its support element manager with SupportElementManagerType.StormEvent cast to int. It then sets WorkingUnitIndex on the return-event, end-time and depth fields by casting StandardUnitIndexes values to UnitConversionManager.UnitIndex. Elsewhere the storm event code has moved to SupportElementType.StormEventGroup for identifying the storm event group, for example in the report editor model. Return-event fields there now use UnitConversionManager.UnitIndex.Years. The loader is out of step with that, and the casts from StandardUnitIndexes tie it to a mapping I would rather not depend on.

I plan to pass (int)SupportElementType.StormEventGroup to SupportElementManager. I will also set the three working units directly to UnitIndex.Years, UnitIndex.Minutes and UnitIndex.Inches. Naming the units explicitly matches the comment in this method: working units are set before any value is read, so return period, duration and depth come back in these standard units. Keeping the StandardUnitIndexes cast would leave the units implicit and would need that enum to stay aligned with UnitIndex. That alignment probably no longer holds. I still need to check that minutes and inches are what the downstream consumers of duration and depth expect, since those were hidden behind the old constants.

The field names stay the same: StormEventsCollection, StormEventsCollection_ReturnEvent, StormEvent_EndTime and StormEvent_StormEventDepth. I should confirm they still resolve on the group manager's CrossElementFieldListManager. A test should load a project with known storm events and check that return periods, durations and depths come back in years, minutes and inches. It should also check that duplicate identifiers still collapse, so the final count is smaller than the list count.